The expression compiler is hard to read and easy to break. It hard-codes its own copies of the reserved key markers for expando and LINQ dictionary entries, so they can drift from the rest of the compiler. Several names also mislead. The delegate type parameter is called `T0`. A field named like a getter is really the `IDictionary` string indexer. A helper pair called "Validate…" does no validation and only registers types. I want these cleaned up so the code says what it does and shares one definition of each marker, with no change to how expressions compile, cache or resolve.

Today `ExpressionCompiler` declares its expando marker as the literal "zzzexpando;". The LINQ dictionary path compares parameter keys against the literals "zzzlinqdictzzz_" and "zzzlinqdictkeyzzz_". It calls `StartsWith` with the key literal, then `Replace` with it to strip the prefix. These strings are probably also recognised elsewhere in the compiler, so a second copy here is a quiet place for a mismatch. I'll point all three at the shared constants on `CompilerManager`: `ZzzExpandoPrefix`, `ZzzLinqDictionaryPrefix` and `ZzzLinqDictionaryKeyPrefix`. Before relying on them I need to confirm they hold exactly the same text as the literals they replace. `ExpandoPrefix` is a `const`, so `ZzzExpandoPrefix` must also be a compile-time constant, not a `static readonly` field.

The naming problems are separate. The generic parameter `T0` on `CompileWithCache` and `CompileExpression` is always the delegate type handed to `Expression.Lambda<…>`, so `TDelegate` says that directly. `InternalPropertyGetter` is the `Item` property of `IDictionary` looked up with a string index. Every use builds an `Expression.Property` call that reads an entry by key, so `DictionaryIndexer` is the honest name. `ValidateParameterTypes` and `ValidateGenericType` never reject anything. Outside SafeMode they call `scope.RegisterCompileType` for the delegate type, each parameter type and their generic arguments, skipping types already aliased by full name. Renaming them to `RegisterParameterTypes` and `RegisterGenericArguments` matches the doc comments, which already talk about registering. The recursion keeps its depth parameter and the max depth of 10 untouched.

I could wrap the marker strings in small helper methods such as "IsLinqKey", but the code only needs equality, prefix checks and stripping. Plain shared constants keep each call site readable and avoid adding surface area. I'm also not renaming `ResolveToParameterDictionary`. The comment beside it warns that it is found by name through reflection with `BindingFlags.NonPublic | BindingFlags.Static`, and renaming it would break every compile of that parameter kind.

One small cleanup goes with it in the enumerable-parameter path. The temporary `valueExpression2` only holds the `Expression.Assign(localVariable, valueExpression)` before it goes into `scope.Expressions`. I'll add the assignment inline. The expression tree built is the same.

Edge cases are mostly about the constants staying byte-for-byte identical. The prefix is stripped with `Replace`, not `Substring`. If the key prefix text differed even slightly, `StartsWith` would stop matching and those entries would fall through to the generic dictionary path. `BuildCacheKey` now receives `typeof(TDelegate)`, which is the same runtime type as before, so existing cache keys are unaffected. No new `using` is needed if `CompilerManager` already sits in the same namespace, which it probably does since the field initializer refers to it unqualified. That still needs a compile to confirm.

Tests should show that nothing observable moved. Compiling with an expando entry, a LINQ dictionary entry plus its keyed entries, and generic parameter types like `Dictionary<string, List<int>>` should produce the same results. The used-type registration outside SafeMode should be unchanged, with nothing registered in SafeMode. Compiling the same code twice with caching on should still return the cached delegate. The existing suite covering the expando and LINQ paths should pass unchanged. A direct assertion that `ExpressionCompiler.ExpandoPrefix` equals the shared constant would guard against future drift.